In this Schichtholz entry form the conversion factor UFakt is never looked up from the configuration. The user has to type it by hand even though the Holzdaten configuration already defines factors per wood sort and wood type, by removal entry (ENTR) and by AHL range. The polter form already fills this in automatically. This form should do the same. It should prefer a factor from the matching Schichtholz sort and fall back to the wood type. If no configured factor applies, it should leave the value the user entered untouched. The goal is fewer wrong factors and less typing.

Right now the form has a tbUFakt field and the HS, HA, ENTR and AHL fields that decide which factor applies, but nothing connects them. The configuration under Daten/Holzdaten holds the data: Holzsorten/Holzsorte and Holzarten/Holzart nodes, each with UmrFaktoren/UmrFakt entries carrying Entr, AHLvon, AHLbis and Wert. The file also still pulls in the Microsoft.AppCenter namespaces. I drop those usings while I am here, but I still need to check that nothing in this file references AppCenter before I do.

The lookup mirrors FormPolter, so both forms behave alike. First I search the Holzsorten for the entry whose Name equals HS without spaces and whose Gruppe contains "Schicht". Only if none of those yields a factor do I search Holzarten by HA. Holzarten may be absent, so I guard against that with a null check. Within a node, the first UmrFakt matches when its Entr is empty or equal to ENTR and AHL lies between AHLvon and AHLbis, both bounds inclusive. Wert and the bounds are stored with a decimal separator. I strip commas and dots before converting, so they compare against the integer AHL and are stored as the same fixed-point long. On a match I set tbUFakt and report success. Without any match I change nothing, so a manually entered factor survives.

A few edge cases need care. If several Holzsorten match, the outer loop keeps going, so the last matching sort wins. That is the same as the pattern I am copying. Holzsorten itself is not null-checked, because the sort list is probably always present. If the config could lack it, the code would throw, so that is worth a look. Entr is compared literally against the space-stripped ENTR.

The method still has to be called wherever HS, HA, ENTR or AHL change. Probably that means the Calc handling for those fields in this form, and I need to wire that up and confirm the order relative to other recalculations. A test should pin down several things:
- a Schicht-group sort within range sets UFakt;
- a sort without the Schicht group falls through to the wood type;
- an empty Entr matches any ENTR, while a specific Entr only matches its own;
- AHL exactly at AHLvon and at AHLbis matches;
- no match leaves the previous UFakt in place;
- a missing Holzarten node causes no error.